Re-running a search in the puzzle list misbehaves in two ways. If an earlier search scrolled to the end of its results, a new search shows only its first page, because scrolling no longer loads more. The refetch is also reported to the provider as if it came from scrolling, not from a search. Separately, the user stats panel breaks when a level's next mark equals its current mark: the progress calculation throws a divide-by-zero error. A new search should page normally from the start, and the progress bar should show as full rather than crash.

ReFetchPuzzles sets _fetchingPuzzles, resets _pageIndex to 0, clears the scroll content and calls puzzleProvider.FetchPuzzles. It leaves _shouldFetchPuzzles alone, and its own doc comment says so. Once the fetch callback receives an empty page, it sets _shouldFetchPuzzles to false, and scroll paging stays off for every later refetch. A refetch starts a fresh result set, so I set _shouldFetchPuzzles to true together with _fetchingPuzzles. I also update the doc comment, and the comment in the callback that says only FetchPuzzles resets the flag. The refetch passes PuzzleFetchSource.ViaScroll even though it is a new search from page 0. It should pass ViaSearch, so whatever handles the callback treats it as a fresh search. That handler still needs a look to be sure it acts correctly on ViaSearch.

In the provider, the queued fetch source is dequeued only on success. A failed fetch would leave its entry in the queue, and later callbacks would get the wrong source. I dequeue at the top of PuzzlesFetchCallback so each response uses exactly one entry.

In the stats handler, dividor is NextLevelMark minus CurrentLevelMark as a decimal. Decimal division by zero throws, so the handler would stop before it sets fillAmount and never unsubscribes itself from onGetUserStatCallback. I guard it: when dividor is 0 the fill is 1, otherwise it is divisor over dividor. A full bar fits the case of no gap left in the level. The "x of y" text is unchanged.

Tests should pin down three things. A refetch after an empty page turns scroll paging back on and is tagged as a search. A failed fetch does not shift later sources. Equal marks give a fill of 1 without an exception.